Several property setters in the line-annotation wrapper set EntryCap with a redundant ternary of the form "(value == null) ? false : true". This is part of a wider cleanup of noisy expressions and casts across the annotation code. The goal is simpler code that reads cleanly and behaves exactly as it does now.

Two setters in this class build a LineAnnotationElement from the annotation's object. They set EntryCap to true whenever a value is supplied and false when it is null. They then store the value: one directly in EntryContents, the other wrapped in a StringAtom inside EntryRC. The conditional "(value == null) ? false : true" is just a long way to write "value != null". Because both forms give the same boolean for every input, null included, I can replace it in place and keep the comment about the text appearing above the line. Nothing else in these setters needs to change.

This matches the other cleanups in the same area, such as dropping redundant casts, a stray semicolon after a class body, and temporary locals. No caller is affected. A test should check that EntryCap is false for a null value and true for any non-null string, empty string included.